The ITAM SD HW page lists each computer's hardware from ITAM next to the service desk (SD) values, but nothing shows where the two disagree. Users have to compare CPU, disk and RAM by eye across hundreds of rows. The ITAM cell should be highlighted whenever its value differs from the SD value, so mismatches stand out on screen and in print. Separately, after paging forward and then running a new lookup, the grid stays on the old page number and can show the wrong rows or none. A new lookup should always start on page one.

Right now GridView1_RowDataBound only handles the header row, where it sets Resource.Tooltip_HeaderColumn on every column. Data rows go through untouched, so there is nothing that compares values. The lookup handler builds its subquery and calls FillGridview(true, sSubQuery) without touching GridView1.PageIndex. If a user is on page 2 and searches for something narrower, the grid keeps index 1 and lands on the wrong page of the new results.

For the highlighting, I'll add a DataRow branch to RowDataBound. It reads each pair from the bound item with DataBinder.Eval, which means adding a System.Web.UI using: Procesor against CPU_PARAM, HDD against HDD_PARAM, RAM against RAM_PARAM. Where a pair differs, it sets the matching cell's BackColor to Color.Tomato. Colouring on the server during binding, rather than in script, means export and print carry the same colours. I'll compare through Convert.ToString. Then null and DBNull both become empty and count as equal, and I avoid type-specific comparisons. The cost is that purely textual differences such as "8" versus "8.0" will be flagged. I'll write that down instead of normalising units I can't be sure about.

The cells are addressed by index: 6 for ITAM CPU, 8 for ITAM HDD and 11 for ITAM RAM, following the column order in the markup. That is fragile, because inserting or reordering a column silently shifts it, so a comment on the handler should say so. Looking cells up by header text would be sturdier, but headers come from resources and may be localised, so plain indexes with a warning are simpler here. The markup's column order still needs a check to confirm those positions.

For paging, I'll add a small ResetGrid that sets PageIndex to 0 and call it just before FillGridview in the lookup handler. Tests should check three things. A known mismatch, such as a row whose RAM differs, renders a Tomato cell. A fully matching row has no Tomato at all. And after moving to page 2, a new lookup comes back with a full first page.